The class that holds an audio configuration entry is called BROBX. The form keeps its loaded entry in a field named brobx, and the load and save methods carry the same prefix. That name is unclear and does not say what the object is: a property set for an audio resource. The task is to rename the type, the form field and the related methods to a clearer PROPX naming throughout the tool and its tests, with no change in behaviour. Reading the code is harder than it should be while the old name stays.

The property grid handler works on the form's brobx field. It returns early when the field is null and shows that object in a PropertyGrid. Before the dialog opens, it snapshots each BROBX.ConfigurationEntry value into a dictionary. Afterwards it walks the entries to turn string text back into the entry's data type, and restores the earlier value when the text cannot be read. It then sets hasChanges and refreshes txtGain and txtParentKey. Its summary comment names SaveBROBXtoPackage, because that method reads the gain from txtGain. None of this logic is wrong. The only need is naming.

I'm doing a straight rename rather than adding an alias or wrapper. A half-renamed type would leave two names for one concept, and tests reach the field by its string name. In this handler that means the field, the nested ConfigurationEntry type, and the method named in the doc comment. Elsewhere, LoadBROBX becomes LoadPROPX at each combo box call site, and SaveBROBXtoPackage becomes SavePROPXtoPackage. The lookup dialog code that constructs the object from a BinaryReader is renamed too, as are comments mentioning brobx and the local predicate match_brobx.

Tests are the trap. They read the field through form.Get<PROPX>("propx") by reflection, so a missed string compiles fine but fails at run time. The test helper Entry also constructs the type, so it has to follow. The existing tests should pass unchanged apart from the names. It is worth checking that the instance read after opening a package still matches the FNV64 hash of the event name. Designer files and resource keys probably need a look for leftover references.